The audit-log parameters for product changes get the user ID and name by downcasting the request token to SystemUser. If the token is any other type, logging fails before anything is written. The log should use the token's own user identity directly, with no downcast.

Here the code builds @LogUserID and @LogUserName from (tokenResponse as SystemUser). If the token is not a SystemUser, `as` returns null and the member access throws a NullReferenceException. The `?? string.Empty` only covers a null UserID or UserName, not a failed cast. Sibling sites in this namespace use a hard `(SystemUser)` cast, which throws InvalidCastException instead. The root issue is that callers reach past the token's declared type to get identity fields. The token type probably exposes UserID and UserName now, but that still needs a look.

I could write `(tokenResponse as SystemUser)?.UserID`. That would quietly log an empty user for any other token type, which loses who acted, so I'll read the members off tokenResponse directly. The same replacement has to go into every log-writing path that casts. A test should check that both parameters carry the token's values and that a null UserName becomes an empty string. HttpContext.Current is still required for @LogIP.